The IInaLayout interface declares its collection and boxed-integer members against a `pritatix` namespace (`pritatix.util.List`, `pritatix.lang.Integer`). Its own Signature attributes describe `java/util/List`, and the classes that implement it or build layouts should work with the standard `java.util` and `java.lang` types. The declared types and the described types need to agree, so that implementations, callers and the interface all use one consistent set of types and the layout code builds and interoperates cleanly. Behaviour must not change: null from getMaxDataCells still means no limit, and the list semantics stay as they are.

Today every list-returning member of IInaLayout is declared as `pritatix.util.List`. That covers getFixedFilters, getVariables, newDeltaDrills, getDataCellSortings, getPlannedValues, getDynamicFilters, getMeasureFilters, getDimensions and getMemberSortings. getMaxDataCells returns `pritatix.lang.Integer`. The IKVM Signature attributes on those same members say `Ljava/util/List<...>`, so the declared type and the recorded generic signature disagree. Why the `pritatix` namespace is there is unclear to me. What matters is that these declarations are the contract every layout implementation has to match.

The fix is to declare these members against `java.util.List` and `java.lang.Integer`. I considered leaving the interface alone and adapting the implementations with casts or wrappers. That would keep two parallel type families alive and push conversions into every caller, and the Signature attributes already point at `java.util`. So I am aligning the declarations with what the metadata says and leaving the attributes untouched. The boxed Integer stays boxed, because null has to keep meaning that no data cell limit is set.

Changing the interface alone breaks every implementer, so the change has to move across all of them together. InaMemberLayout extends `pritatix.lang.Object`, and its constructor and getters use `pritatix.util` types. Its getDimensions returns `Arrays.asList` for ROWS and `Collections.emptyList` otherwise. InaLevelLayout builds dimensions with `pritatix.util.ArrayList` and `Iterator`, and its constructor takes a `pritatix.util.Set`. InaLayout stores its fields as `pritatix.util.Map` and `List`, and its constructor takes `pritatix` Set and List parameters. All of these should switch to the `java` equivalents. getCapabilities, which these classes expose through IInaBaseRequest, probably has to be checked the same way. Other callers that pass or receive these lists still need a search for leftover `pritatix` references.

Some behaviour has to survive unchanged. InaMemberLayout's getDimensions compares the axis by reference against PolyAxis.ROWS and returns a fixed-size single-element list for rows and an empty list for every other axis. InaLevelLayout's getDimensions returns the stored list itself, not a copy. Its newDimensions casts each drillable to IPolyDimension. getDynamicFilters in InaMemberLayout returns the passed-in list without copying. None of this should move; only the type names change. The wildcard signatures on getPlannedValues and getDimensions stay as they are.

For tests, the first check is that everything compiles against the new interface with no remaining `pritatix` reference in the layout classes. Beyond that, a test should pin down four things. InaMemberLayout.getDimensions(ROWS) returns exactly one dimension, and adding to that list fails. Any other axis gets an empty list. InaLevelLayout.getDimensions returns the same instance across calls. getMaxDataCells can still return null where no limit is configured.